When a save is given an explicit id but the instance's own Id is empty, the record is always inserted as new, even though the id matches an existing record. The save should update the existing record whenever either the supplied id or the instance's Id points to one, so that duplicates are not created.

The save method builds a lazy primary-key lookup keyed on `id ?? instance.Id`, so the lookup already prefers the explicit id. The guard in front of it, however, checks only `instance.Id` for whitespace. When a caller passes an id but leaves `instance.Id` null or blank, the short-circuit stops evaluation before the lookup runs, and the code falls through to `Insert`. The fix is to have the guard test the same `id ?? instance.Id` value the lookup uses, so the two stay consistent.

One edge case remains. If `id` is an empty string rather than null, `??` still picks it, so the guard fails and the save inserts. That matches how the lookup key is chosen. A test should save an instance with an empty Id plus an id that resolves to a nonzero key and check that `Update` runs with that key. It should also check that a blank id, with no instance Id, still inserts.